The client code that logs tray notifications and sends data to the lab service refers to members that the types it uses don't have. Every service call goes through one name, cbIslemeBasliyorum, and notification items, users and report rows are filled through fields whose names don't match their classes, so the project won't build against its own service proxy and models. I want each step (sign-in, report, sample number, customer, structure, structure manager, delete) to call its matching service operation, and the objects to be filled through their real properties. Behaviour should otherwise stay as it is.

Right now the worker code builds a TrayItem for each log message by setting Saat, mesaj, Oncelik and ePostaGonder, then passes it to MainForm.AddItemToList. The sign-in path fills a Kullanici through kAdi. Every save and delete calls cbIslemeBasliyorum on the service client with different argument types: the user alone, a report row, a sample number, a customer, a structure, a LabsUsersAda and a general delete object. None of these names match the members that the model classes and the generated service client actually expose. The notifier form has the same mismatch, reading AlertLevel, WarningToUser, AlertText, Title, AlertDate and Weight from the items it receives.

One could keep a single cbIslemeBasliyorum and add overloads or a thin wrapper so the existing calls resolve. But a generated service client exposes each operation under its own name, and a wrapper would only hide which operation each step depends on. So I point each call at its real operation. Sign-in uses KullaniciSorguTarihiGetir. Reports use RaporKaydet, sample numbers NumuneNoKaydet, customers MusteriKaydet, structures YapiKaydet, structure managers LabsUsersAdaKaydet, and deletes use Delete. Each call reads correctly at its own call site, and an argument of the wrong type now fails at compile time instead of slipping into some other overload.

On TrayItem, the running counter _toplamIslem goes into Id, the message into Islem, the priority into ImageIndex, and the flag the method calls ePostaGonder into ShowToolTipBalon. Those names are what the notifier form has to read too. It should check ImageIndex against Priority.Critical together with ShowToolTipBalon, show Islem in the balloon and as the list text, tooltip and tag, and format CreatedAt for the date column. The weight lookup moves to IconIndex, and the progress panel is driven through Progress and FileName. Both sides have to agree, because a mismatch in either one breaks the build. Elsewhere, Kullanici gets KullaniciAdi from the session's KullaniciAdi, and the report row takes NumuneNo.

The settings key passed to GenelIslemler.AyarKaydet stays the literal "kAdi". Only the value's source changes. That matters because credentials already stored under that key still have to be found, so I won't rename the key. The save is still done before the service call, as the existing comment says. The null handling after SonucKontrol isn't part of this fix, and I'm not touching it.

Other files probably refer to the old names too, such as anything else that builds a TrayItem or calls the service client. I still need to search the solution for cbIslemeBasliyorum and the old property names. I should also confirm that LabService.Musteri, Structure and LabsUsersAda really carry the properties PropertyCopier copies into them. The copy is by name and may quietly skip any that don't match.

A test should fake the service client and check that each routine calls exactly the operation it's meant to: sign-in, report save, sample number, customer, structure, manager and delete, each with the current user. For the tray path, it should log two messages and check that Id increments from the counter and that Islem, ImageIndex and ShowToolTipBalon hold the message, priority and flag passed in. The form should raise a balloon only when ShowToolTipBalon is true, using the error icon for a critical priority. It would also help to check that sign-in stores the user name under "kAdi" before the service is called.